The point-transform routine for mirroring and rotation in the IR formats code uses locals named num, num2, num3, num5, num6, num7, point2 and point3. The names say nothing about what each value holds, so the coordinate arithmetic is hard to check against the intended mapping, such as undoing a 270-degree turn. We want these locals renamed to say what they hold, with exactly the same results for every mirror and rotate combination. This is part of a broader readability cleanup across the formats code.

The method mirrors a point first. With VerticalMirror, Y becomes Height plus (-1 - Y). With HorizontalMirror, X becomes Width plus (-1 - X). It then undoes a rotation. Rotate90FlipNone copies the point, sets X to the old Y and sets Y to Width plus (-1 - old X). Rotate180FlipNone complements both axes. Rotate270FlipNone sets X to Height plus (-1 - old Y) and Y to the old X. Each temporary is either a snapshot of the point before it changes or the "-1 - coordinate" complement. The current names hide both roles.

I'll call the snapshot "original" and the temporaries "complementX" and "complementY". Because each lives in its own block, I can reuse the same names across branches without clashes. That matches the existing comment "x' = Height-1-y and y' = x". I could fold each into a single expression like Height - 1 - Y, but I'm keeping the two-step form on purpose. It keeps this a pure rename, so evaluation order and integer behaviour stay exactly as they are.

The snapshot still matters in the 90 and 270 cases. Point is a value type and X is overwritten before the old X is read, so the copy has to stay. No signatures change, and the neighbouring files get the same kind of renames. A test should check a few points for each mirror flag, each rotation, and a combined flip plus rotate. It should include edge pixels such as (0,0) and (Width-1, Height-1), and confirm the outputs match what the routine returns today.